When screens are hidden by layer, the manager decides which ones to hide by calling `GetScreen` for each registered key, twice per key. It does not use the screen instance it already holds for that key. Hiding should be decided on the stored screen itself, looked up once. Hiding by key, by layer, or all screens during a scene transition should behave as before.

Today `DoHideScreens` takes a `Predicate<RData>`. It snapshots `m_Screens.Keys` and asks the predicate about each key. For matches it reads `m_Screens[key]`, removes the entry and hides the screen if it is non-null. The layer filter in `HideScreenLayer` only has the key, so it calls `GetScreen(s)` twice: once for the null check and once for the parent. `GetScreen` may do more than a plain dictionary read, which still needs a look. Either way the filter may not be reasoning about the same object the loop then hides. I'd rather snapshot the key/value pairs and give the predicate both the key and the screen. `HideScreen` then compares the key, `HideScreenLayer` checks the stored screen's parent against `aLayer.Root`, and the hide-all call in the transition ignores both. Copying the pairs before iterating still lets entries be removed inside the loop.

Null entries are the edge case. The layer filter must keep treating a null screen as "not in this layer". Hiding by key or hiding everything still drops null entries without touching them. Tests should cover these cases:
- Hiding a layer hides only screens parented to that layer's root.
- Null entries survive a layer hide.
- Hiding by key removes exactly that entry.
- A transition clears every screen.